The patient microphone's talk back cannot be used as an audiometer input today: it isn't exposed like the four recorder inputs, so its input number and physical microphone can't be chosen or calibrated alongside them. It should appear as the fifth input, calibrated with the talk back.

TalkBackControl currently implements only ControlBase and ITalkBackControl. It holds a level and a sound-on flag and reports Supported as true, but nothing lets the rest of the control layer treat it as an input. The recorder inputs presumably already implement IInput with an Index and a MicrophoneInput. So the simplest fit is for the talk back control to implement IInput itself rather than adding a separate wrapper object. Its calibration already flows through SetHardwareCalibration, and a wrapper would split that.

I give it a fixed Index of 4, following the four recorder inputs, presumably indices 0 to 3. Input is a settable MicrophoneInput that defaults to MicrophoneInput.One, and I need the ZenveNo.HardwareControl.Hardware namespace for that type. Whatever enumerates inputs probably needs a look so that it picks up this control. A test should pin that the talk back reports index 4, defaults to microphone one, and keeps a changed Input value.